The party navigator no longer builds, because the swipe-to-delete component it captures now lives in a shared components namespace and is no longer under the PartyNavigator one. Many view files also carry unused using directives. I want the navigator compiling against the component's actual location and the stale imports cleaned out.

The render tree code captures a component reference and casts it to Dorroza.Shell.Views.Components.PartyNavigator.SwipeToDeleteComponent. That type now sits in Dorroza.Shell.Views.Components, so the fully qualified cast no longer resolves. The smallest fix is to point the cast at Dorroza.Shell.Views.Components.SwipeToDeleteComponent. I could instead add a using directive and shorten the name. But the rest of this generated-style builder code spells types out in full, so I keep the full name for consistency. I also drop the Dorroza.Core.Log and Dorroza.Shell.Managers imports, which I believe nothing in this file uses. The compiler will tell me if that's wrong.

Across the other view files the same cleanup removes dead usings and aliases like OrderParty and ClientApi. Some files switch from Dorroza.Controls to Dorroza.Components.Device. Those files are probably tied to the same reorganisation, and I still need to check them. No behaviour changes here, so a clean build is the real check. A quick render of the navigator with swipe-to-delete should confirm the reference still binds.